The battle screen shows its top bar and dialogs as text only, so a player cannot do anything with them. There is no way to change the game speed or pause. The tower-select, victory, failed and revive dialogs have nothing to press, so tests can only drive the game by sending messages straight to the manager. Each of these should be a real button, and there should be a pause dialog the player can resume from, restart from or quit from. The buttons should sit where the player sees them, and they should only be pressable while their dialog is open.

Today ResAndObj builds the battle UI in code with NewChild and NewText. The top bar has texts for gold, lives, time, wave and speed. The Dialogs node holds text meshes for tower select, victory, failed and revive. There is no pause dialog at all. There is a NewButton helper that takes a parent, a name, a target object and a message, but the battle layout never uses it. So the only way to call GameNext, GameRestart or BuyRevive is SendMessage. That is exactly what the tests do, and it leaves the player with no controls.

I will make each button a child of the dialog it belongs to. The dialogs are already shown and hidden through SetActive on their text object, so a button parented there is active only while its dialog is open. That gives me the visibility rule without extra bookkeeping. I will not put the buttons in a separate always-on container, because then I would have to toggle them by hand. Victory, failed and pause all need the same Restart and Quit pair, so a small helper puts those two at fixed offsets and the three dialogs do not repeat that code. Victory also gets Next. Revive gets BuyRevive and GiveUp. GiveUp sends GameOver to battleMain, and BuyRevive is sent to the manager object, where the tests previously sent it. Whether that message resolves there still needs a look.

For speed I will add one button per value, named x0.5, x1, x2 and x4 after the speed it sets. A single controller handler can then read the speed from the clicked item's name, parsing it invariantly so a comma locale does not break 0.5. Because the handler refreshes the speed text itself, BattleUIController no longer needs to reset it every frame in Update. The pause button opens a new pauseDialog whose text is "Paused". It gets Resume plus the shared Restart and Quit. InitDialog has to hide pauseDialog along with the other dialogs so that a restart closes it. The tower-select dialog gets a Confirm button, and the controller pauses play while that dialog is open.

Tests should click through real paths rather than send messages. The paths to pin down include "TopBar/x4" updating the speed text, "TopBar/Pause" then "Dialogs/Paused/Resume" hiding the dialog and resuming wave timing, and "Dialogs/Paused/Restart" leaving the dialog hidden after restart. They should also cover "Dialogs/Victory/Next" followed by "Dialogs/TowerSelect/Confirm", and the revive BuyRevive and GiveUp buttons.